When a row's formula uses INDEX to pick one value from the time columns, the ingester records that row as a constant input, but the stored values miss the first time column. Every value from the first time column onward should be kept, so the model sees the full series.

In BlockIngester, a row whose formula picks a constant, like =INDEX(D4:F4,2), gets its values from grabConstantValuesOrFormulas, which is passed the row number and _firstTimeCol. The saved series comes out one short: the first time column is dropped. So the helper probably takes its column argument as the column just before the first one it reads, not as the first column to include. Passing _firstTimeCol - 1 at this call site brings that column back. I could change the helper's indexing instead, but it likely has other callers that depend on how it works now, and I would have to check each one. Fixing this one caller keeps the change small.

The test should build a Calcs sheet with "Rate" in A4, =INDEX(D4:F4,2) in C4, and the values 1, 2, 3 in D4 to F4. It runs RowNameReader and then parses with BlockIngester. It should check that ConstantInputValues["Rate"] holds exactly 1,2,3, which pins the first value and the full length.